Nothing in the hub tests covers the end of the boss tutorial. When a player comes back to the hub from the tutorial's test fight (boss tutorial step 4), the hub should record the step as done, open the boss workshop by itself, and keep its buttons locked while the tutorial hints are read. After the last hint it should flag the boss skill and ultimate tips and give the buttons back. This sequence is easy to break without anyone noticing. It needs a test that plays it against the engine and the fake server, the way the other hub jobs are covered.

The hub helper `Hub()` builds the CreationMap scene with the scenes it loads. It always gives `WorkshopPrefab` a bare `Panel<BossWorkShopRoot>("Workshop")`. That is enough for jobs that never open the workshop. The boss tutorial's end does open it, and it reads parts the bare panel lacks: `CloseButton`, `ButtonRoot` with a `BossButtonRoot` holding `TestButton` and `ActiveButton`, and a "SlidingPart" panel. `MetaJobTests` already builds a realistic workshop in a private `Workshop()`. I'll make that method internal and add the tutorial parts on top of it, so I don't keep a second copy. `Hub` gets an optional workshop prefab parameter, and every existing caller keeps the plain panel.

The hints come through the map tutorials' hand scene ("HandRootMacro" with "TutoTxt" and "TutoValidButton"). `MetaJobTests` builds that inline inside one test. I'll pull it out into a shared `HandRoot()` that returns the `PauseButtonValider`. The meta test then looks up the label by name, and my new test reuses the same hand scene.

Two things in the present scene layout probably get in the way once the workshop really opens. First, "CameraUI" hangs under Root_Gameplay. The fade hides that root, and the workshop opens under the UI camera's anchor, so the menus would go dark with the gameplay UI. I'll move "CameraUI" under Root_Front, which stays up during the fade. The collection panel already lives there for the same reason, so its comment moves up to cover both, and I reuse the `front` reference instead of a second `GameObject.Find`. Second, `DebugShopInfo` sits among the root's own children, and the scene manager turns those on. That would wake a second `ShopInfo` next to the one the test makes ready first. I'll put it under the code object the helper already builds, and keep it inactive before the component goes on.

The test is `BossTutorialEndOpensTheWorkshopThenStoresItselfDoneAndFlagsTheBossTips`. Bob's account gets `tutorial_step` 50 and `BossTutoStep` 4. A `ShopInfo` is made ready first, then the hub, the hand root, a `TutoMacroManager` with its missions button, and a `BossTuto`. The `BossTuto` has a workshop button and a daily boss button, each with the children their components read. I build it inactive and activate it last, so its start-up code probably sees every field filled.

Then the test waits for "BossWorkshop(Clone)". While the close button is hidden, it asserts that the test button is disabled, and it waits for the server to hold `BossTutoStep` 5. For each of "Tuto_81_1", "Tuto_82" and "Tuto_83", it waits for the label's `OriginalText` to match, lets 90 frames pass, and clicks validate. After the last hint, the close button must be back and both buttons enabled, and `SaveBossData` must be null.

One edge case decides how the tips are checked. Each tip is stored by its own request, and the two go out together, so the server may keep either one last. Asserting the tips on the server would be flaky. I'll assert both entries of `GameTools.Player.ToolTipsNeeded` (`BossSkillButton` and `BossUltimateButton`) on the client, and say why in a comment. The stored step, by contrast, is a single value, so checking it on the server is reliable. Every wait is bounded through `RunUntil`, so a regression fails quickly instead of hanging.